The FindEntities overloads on storage name the same filter differently from one call site to the next. The type filter appears as types, itemTypes, typeNames, entityTypes, typeIndexes and searchableTypeName, kinds and itemKinds stand for the same thing, and permission sits beside permissionType. Callers cannot tell which name a given overload expects. I want one consistent set of named parameters so that callers read and write the same way everywhere.

In this converter, two calls to FindEntities pass the type filter as `types:`. One is the group diagram lookup, which also passes `itemKinds: null`. The other is the valid-user lookup, which excludes UTX_AUTH_TOKEN. Elsewhere the same idea is spelled `itemTypes`, `typeNames`, `entityTypes`, `typeIndexes` or `searchableTypeName`. The mention provider uses `query`, `cultures` and `attributeTypeKeys`. The root cause is that each overload of FindEntities grew its own parameter names. Because callers use named arguments, every one of them is tied to a different spelling. I am unifying the parameters on the storage and context side as `typeStringFilter`, `itemKindFilter`, `attributeTypeStringFilter`, `cultureFilter`, `searchPattern` and `permissionType`. After that, every named caller has to follow, including this file.

I am not keeping the old names as aliases through extra overloads. That would keep the confusion alive and could make overload resolution ambiguous. The behaviour of these calls should not change. The same values go into what should be the same parameters, and the Where filters on owner, shape count, the transferred flag, e-mail and inactive stay exactly as they are. Positional callers, such as the release-cycle lookup that passes null first, still need a look to confirm the argument order did not shift. It is the compiler that mainly pins this down. A quick test that the group and user selections return the same sets before and after would confirm the mapping.